The multiplayer code repeats the same bare numbers in many files: the lobby size of four, the value 255 for "no slot" or "everyone", the protocol number 46, and Steam P2P channel 0. They are written separately in each place: the hello send and check, LAN discovery, the per-slot arrays, the revive target, enemy targeting and bullet ownership. Raising the protocol number or the player count means finding every copy by hand, and a missed copy causes quiet mismatches. Each of these values should be defined once and used everywhere, and nothing sent or received on the wire may change.

Right now NetSession sizes Players, helloAskedAt and the SentState array with a literal 4. It treats 255 as the unknown slot in three places: when setting LocalSlot for a joiner, when building the guest's hello, and when rejecting a host hello that gives no usable slot. The hello writes 46 as the version and checks the received version against 46, and the log message even formats {46} as though it were a variable. Other files repeat these numbers. LanLink's discovery reply writes 46. LanLink, SteamLink, the beam lists and enemy targeting size their arrays with 4. Revive and targeting use 255 as a sentinel. Every Steam P2P call passes channel 0. Nothing connects these copies, so the compiler gives no warning when one of them drifts.

I plan to put four named constants on Protocol, which already holds LocalSlot: MaxPlayers, NoSlot, Version and Channel. Every literal will refer to one of them. I thought about adding a separate constants class, or reading the array sizes from Players.Length. Protocol is the place both link types and all the handlers already reference, and some of the arrays are static fields in other classes that have no session at initialization time. For those, a compile-time constant is simpler than borrowing the size of some other array.

The wire format has to stay byte-for-byte the same, and that decides the types. The literal 46 was passed to BinaryWriter.Write as an int, so it went out as four bytes. Version must therefore stay an int, or the hello and the LAN discovery reply would shrink to one byte and older clients would misread them. The receiving side probably reads the version with ReadInt32; I should confirm that. NoSlot has to be a byte. It is assigned straight to Protocol.LocalSlot and to slotForThem in a conditional expression whose other branch is (byte)0 or (byte)toSlot, and it is written with Write(byte) in the revive message. As a byte constant it still converts implicitly where int is expected: SlotOfTarget and ShotSlot return int, and the revive handler compares against an int read from ReadByte. Channel is passed to Steam's P2P functions, so it must match the parameter type those functions take.

There are some edge cases to check. The host-hello guard still needs to reject NoSlot, reject 0, and reject anything at or beyond Players.Length, and Players.Length will now come from MaxPlayers. The enemy-targeting bounds check changes from slot >= 4 to slot >= MaxPlayers. Its comment still says "0 to 3", which remains true only while MaxPlayers is 4, and the comments about guests holding slots 1 to 3 are in the same position. Raising MaxPlayers later would also have to keep NoSlot outside the valid slot range. At 255 that leaves plenty of room.

Other places probably need a look as well. The version read in LanLink's discovery handling, any other 4 or 255 in the handlers I have not yet touched, and the Steam lobby's member limit should probably use the same constants. While I am in the bullet ownership code I will also rename the p0 and stolen locals to primary and standIn. The new names say what those variables hold.

For tests, I would pin down the exact bytes of a built hello and of a discovery reply: the version must still take four bytes with the same value as before. A hello carrying NoSlot or 0 must be ignored on the guest side, and a version mismatch must still disconnect. Every per-slot array should have MaxPlayers entries. Revive with no target slot should serialize NoSlot and be accepted by every ghost, while a specific slot should reach only that player.